The IO status editor's cells only switch a submodule's status byte when the caller already has the right connector in hand. Toggling a status byte should work from a device tree entry (project handle, object guid, module type), and should report whether the entry was actually changed, so that an unmatched entry does not pass silently as success.

Today the static UpdateIOXS that takes an IConnector, a Submodule, an IOxSType and a flag just forwards to SubModuleData2.UpdateIOXS. The caller has to find and hold the connector itself, and nothing tells it whether anything was written. The same class already has a Modify helper that takes a project handle, an object guid, a module type and a ConnectorRole, and hands the matching connector to a callback. So I am turning UpdateIOXS into an instance method with that signature. It calls Modify with ConnectorRole.Child, and inside the callback it runs SubModuleData2.UpdateIOXS and sets a done flag. Going through Modify keeps the lookup and the write handling in one place, instead of every editor cell doing its own.

The edge case is when no child connector of that module type exists, or Modify skips the callback. The method then returns false. A test should pin down two things: true plus a changed status byte when the child connector exists, and false with nothing changed when it is missing. Callers of the old static form still need updating to the new signature.